In the login flow, the local variable that holds the result of the directory-login lookup is named `azureAdBtc`. It reads like noise and hides that it is a tri-state answer. It should be renamed so the branches say what they test, with login behaviour left exactly as it is.

The login code awaits `HandleResult(generalDataService.UserIsAzureAdBtc(_username))` and stores the nullable result in `azureAdBtc`. The comment above it explains the meaning. Null means the username is unknown, so an alert says "Deze gebruikersnaam is onbekend." and the method returns. True sends the user through `b2cLoginService.Login(Username)`. False falls back to the classic login screen. The "Btc" spelling in the variable is unclear and says nothing about the boolean, so each branch reads poorly. I am renaming the local to `isAzureAdB2cUser`. That makes `HasValue` and `Value` read as the question "is this a B2C user?" I am leaving the data-service method `UserIsAzureAdBtc` alone. Renaming it would reach into the service interface and its implementations, and this is only a local readability fix.

The change is purely a rename. The null, true and false branches and the alert text stay the same. This matches the nearby cleanups: kind strings are being replaced with `AppointmentTypeKind` constants, and the misnamed `persons` is becoming `calendars`. No new test is strictly needed. Existing coverage, if any, should still show that an unknown name alerts, a B2C user goes to the directory login, and any other user gets the classic screen.